The GUI source files have using directives for namespaces that no longer resolve or are never used, such as Report, DataAccess, ExceptionFramework and PanelConfiguration. This blocks a clean build of the communication code for the new test project. The unused imports should go, and behaviour must stay the same.

This file imports Honeywell.Zenvefen.Report, plus ExceptionFramework, DataAccess and PanelConfiguration under Honeywell.Zenvefen.PKPlus. Nothing in the file seems to need them. Several other GUI files carry the same kind of stale imports, for example Report, Reports, DataAccess, Utilities and TraceWrapper. Those namespaces probably live in assemblies the slimmed-down build no longer references, so the compiler rejects the directives. I still need to confirm this file uses none of their types before I drop the lines. Adding stub namespaces would hide the problem rather than fix it, so I won't do that.

The fix is to remove the four directives here and keep the ones that are used: Panel, Communication, GUI, System.IO.Ports, Contracts and PKPackage.GUI. The other files need the same pass. No logic changes. The proof is that the project compiles, so the new xunit CommunicationTests build and run against the protocol managers.